Each interactable script counts the active buttons in the scroll list before resizing it, but the counter is called something different everywhere: a1 in TheatreInteractable, and k, x, y, j, count1 and allButtons elsewhere. That makes the shared resizing logic hard to read and compare across scripts. The count should have one descriptive name in all of them, with no change in behaviour.

In TheatreInteractable, after a button gets its click listener, the code loops over ScrollObjectScript.Buttons and counts the ones whose activeSelf is true. It keeps that count in a1. It then sets the scroll object's sizeDelta height to that count times twice the height of the entry at index count − 1 from FindGameObjectsWithTag("Button"). Nothing about a1 says it is a count of active buttons. The sibling scripts repeat the same block with their own throwaway names, so it is hard to see that they do the same thing.

I am renaming the counter to numOfButtons here and in every sibling script, so the repeated block reads the same everywhere. Pulling the block into a shared helper would remove the duplication, but that touches more code than a naming cleanup should, so I'm leaving it for later. I'm keeping the logic as it is, including the index count − 1 and what happens when the count is zero. Tests should confirm that the resized height is unchanged.